The camera-scaling code in ScalableCamera works, but it is harder to read than it should be. A local called orthoSize holds a ratio, not an orthographic size, and the aspect ratio calculation has a cast it does not need. Tidy both so the math reads plainly. Behavior must stay the same.

Right now currentAspectRatio is computed as (float)Screen.width divided by (float)Screen.height. Casting the numerator alone already makes the division a float division, so the second cast adds nothing. In the narrower-than-designed branch, the value designedAspectRatio / currentAspectRatio goes into a variable named orthoSize. That value is really a scale factor, and the actual orthographic size is designedHeight / 4f / pixelPerUnit multiplied by it. The name makes a reader think the value is applied directly to Camera.main.orthographicSize.

I'll rename it to aspectScale and drop the redundant cast. I'm leaving the formula, the >= comparison, and the constants 1334, 750 and 35 untouched, and the comment's worked figures of about 5.36 and about 7.15 stay valid. The rename is local, so nothing else needs updating. A test should only confirm that orthographicSize comes out the same as before for wide screens, screens exactly at the designed ratio, and 4:3 screens.